The save/load round-trip test for settings hardcodes "en-US" as the expected language after loading. That value comes from the current user's registry, which another test run or the setup tool may have changed. The test then fails on perfectly healthy machines. It should check that the language read back equals whatever the registry held at save time, whatever that value is.

Today the test adds a group, runs the maintenance screen's save job, then loads the backup and reads the registry setting back through GetRegistrySettingExecTrans. It finally asserts that load.LanguageValue equals the literal "en-US". The save captures whatever LanguageSetting sits under the AS100_Setting key in the user's registry, so the literal only holds when that key happens to contain "en-US". Any earlier run or the setup tool can leave a different language there, and the test then fails for reasons unrelated to save/load.

I'll read the value up front with RegistryFolder.Instance.GetKey("AS100_Setting").GetStringValue("LanguageSetting"), before the save starts, and compare the loaded value against it. That needs a using for the registry library. I considered forcing the registry to "en-US" before saving, but that would change user state from a test and would need a restore step, while reading the value leaves the registry alone. If the key is missing and the read returns null, the comparison still works as long as the loaded value is also null. Whether GetStringValue returns null or throws in that case still needs a look. The assertion now pins down only that save and load carry the registry value through unchanged.